The world-swipe arrows on the menu don't hide their extra companion object properly at the ends of the world list. At world 1 the left arrow should vanish entirely, and at world 6 the right one should. Each arrow's extra object should match its own arrow's visibility.

Right now the refresh code loops over the swipe buttons. For each button `b` it enables or disables `b.renderer` and `b.circ.renderer`, but it toggles `another`, which is the field of whichever instance runs the loop, not `b`'s own. Every iteration therefore flips the same object, and the last button processed decides its final state. The other button's companion object is never touched. So at world 1 or world 6 one companion can stay visible next to a hidden arrow, or hide next to a visible one.

The fix is to use `b.another` everywhere in the loop, so it matches how the renderers are already addressed. I'd rather not add a separate pass over `this.another`, since each button should own its state. A test should load world 1, world 6 and a middle world. It should check that each arrow's renderer, circle and companion all agree: the Left arrow is off at world 1, the Right arrow is off at world 6, and both are on elsewhere.